Two query methods in the SQLite data-access layer catch every exception and discard it, so a failed query just returns null or an empty-looking result with no trace. Failures should be logged with location and exception details, and the collection method should never hand back partial data.

Right now both methods use a bare catch. The single-model reader returns null, and the collection reader does nothing in its catch. So when a read fails partway, the caller gets whatever was already added to Model_collection. In both cases the exception is swallowed, and nobody can tell a broken query from a genuinely empty table. I'll catch Exception as ex and write it through LogHelper.WriteError. The location string comes from a StackFrame built with file info: file name, method name and line number. The full ex.ToString() goes in as the message. I'm keeping the existing return values rather than rethrowing. Callers probably depend on null or an empty collection, and rethrowing would change their contract.

For the collection method, I'll also clear Model_collection in the catch so a partial result never escapes. Two edge cases remain. The line number may be 0 when no PDB is deployed. And sdr.Close() is skipped on error, so it's worth checking that the finally block closes the reader. A test should force a mid-read failure and assert two things: an empty collection comes back, and one error entry is logged.